In a player window, pressing Back from a second player's page to an earlier player's page leaves the hero tab and the profile tab showing the second player. Both tabs should switch back to the player the data names, so Back shows the right person.

Right now ActivateCore on the hero tab takes the refresh-only path whenever the tab has been opened before and _hero is set. It does not look at the incoming data. When Back reactivates the tab with the earlier player's UserId or saved UserStats, the tab keeps the hero it already has, and that hero belongs to the second player. I'll leave the early path only for activations that carry neither a UserStats nor a UserId. Those go through the full resolve, so the hero is rebuilt for whoever the data names. The doc comment needs to say this. The profile tab has the same fault, because it returns early on any activation after the first. It needs a matching change: read the user id out of either UserStats or UserId, and reload when that id differs from _userId.

A test should open player one's hero, then switch to player two, then press Back. It should check that the hero name is player one's again. It should also check that choosing the profile tab sends a new GetUserInfoEx request for player one's id.